The main-page view model that builds the side menu is hard to read. The menu list is held in a local named `_temp`, which says nothing about its role. An underscore name also suggests a field, but the same instance is captured and rebuilt by the link-credit and family-members message handlers. The user-image getter has a dead branch around a variable that is always empty. The backing field for `LinkCreditCaption` carries an unrelated name. I want this cleaned up so the code says what it means. Menu contents, order, avatar fallback and caption behaviour must stay exactly as they are.

The constructor builds an ObservableCollection of MasterPageItem entries in a local called `_temp` and assigns it to `MenuItems`. Two messaging subscriptions capture that same local. One is "EnableLinkCredit", which adds "My Link Credit". The other adds "My Family Members". Each clears the collection, re-adds the base entries with its extra item after "Buy Package", and reassigns `MenuItems`. The comments there already explain the key point: because it is the same reference, Clear and Add raise collection-changed events, and SetProperty raises nothing on reassignment. The name `_temp` hides exactly that point. It reads like a throwaway or a private field, when it is really the live bound menu. I'll rename it to `menuItems` everywhere it appears, including inside the comment that refers to it. That keeps the comment accurate.

I'm deliberately not restructuring the rebuild logic, for example into a helper that builds the base list. The three blocks repeat the base entries nearly verbatim, and a shared builder is tempting. But this pass is about naming and dead code, and each handler's behaviour must stay identical. That includes the fact that each handler drops the other's extra entry, which the comments call out. Changing that would mix a behaviour review into a rename. It can come later as its own step.

In the user-image getter, when `_userimage == ""`, the code declares `var url = ""` and then tests `url == ""`. That test is always true, so the else branch returning `url` can never run. I'll collapse it to a direct return of `Helper.Settings.ServerUrl + "/uploads/system/user_default.png"`. The non-empty branch stays untouched. The edge case to keep in mind is that only an exactly empty string hits the fallback. I'm not widening the condition to cover null or whitespace, because that would change behaviour.

The backing field `_ElnetorCreditCaption` belongs to `LinkCreditCaption`. I'll rename it `_LinkCreditCaption` and update the SetProperty call in the setter. As the comment there notes, the getter computes the caption and never reads the field. So the rename can't affect the value, only the change notification, and SetProperty still fires on it. I'll leave `_ElneTorCredit` alone for now. Its role next to this property is unclear to me, and renaming it properly needs a closer look.

Nothing outside the class should depend on these names. `_temp` is a local, and the caption field is presumably private, though I should confirm it isn't public or bound by name anywhere. The same cleanup theme runs through the neighbouring main-page code. There, toolbar locals get role-based names like `tiStations` and `tiLinkPrivileges`, and an ad URL property is renamed. Those are separate edits in their own files. This file's public surface, `MenuItems` and `LinkCreditCaption`, keeps its names, so XAML bindings are unaffected.

For tests, the useful pins are behavioural. After construction, `MenuItems` should hold the ten base titles in order. Sending "EnableLinkCredit" should yield the same instance with "My Link Credit" third and eleven items. Sending the family-members message afterwards should replace that entry with "My Family Members" rather than keep both. With an empty stored image, `UserImage` should return the server default avatar URL. Setting `LinkCreditCaption` should still raise PropertyChanged for that property.